The push-notification test for route 1 fails because the shared test data now includes a third notification, message 4, for that route. The test should expect it among the notifications returned for route 1. It should also confirm that message 4 stays undismissed after message 1 is dismissed.

The test signs in and asks PushMessagesHelper.GetNotificationsForRoutes(1) for its notifications. It expects message IDs exactly 1 and 2, and it expects dismissal states 1 and 0 after it dismisses message 1 through PostNotifications. The fixture data behind the helper probably now holds a third notification, ID 4, on route 1. That makes both sequence assertions fail because of their length, even though the behaviour is still correct.

I'm keeping the test strict. I'll add 4 to the expected IDs and a trailing 0 to the expected IsDismissed values, ordered by MessageID. I won't loosen the check to a subset, because the exact list is what catches notifications that leak in from other routes. The trailing 0 also pins down that dismissing message 1 leaves message 4 untouched. The checks on message 1's text and on PostNotifications returning { 1 } stay as they are. I should still look at whether other tests that read route 1 depend on the old count.